When opening a new assistance job, the app shows its follow-up dialog even when the server rejects the request. The user should instead see the server's error message and get the screen back, with the loading indicator hidden. Separately, the trade spinner's tracked value should reset whenever the trade list is loaded.

Right now the call to Webservice.NuevaAperturaAsistencia is awaited and its return value is thrown away, so the code goes straight on to build the AlertDialog as though the job had opened. If the server answers with a non-zero Resultado, the user gets a success-style flow, the failure is never shown, and nothing in that path accounts for it. I'll keep the response, and when Resultado is not 0 I'll show Descripcion through Util.showDialog with TagName as the title. Then I'll set loading back to Invisible and return early. Hiding the loading view before returning matters, because otherwise the spinner stays on screen. I'm probably relying on the response type having Resultado and Descripcion, and that's worth confirming.

In the spinner setup I'll reset gremioAux to 0 before SetSelection. SetSelection may fire GremioSelected, and gremioAux could still hold a value from an earlier load. A test should pin down four things: a non-zero Resultado shows Descripcion, hides loading, and skips the dialog; a zero Resultado keeps the current dialog flow.